When a saved character is spawned into a vehicle and made to join the player's group, it sometimes joins a stale or wrong group, because the group is looked up from a stored player value. Characters should always join the group of the player currently in control.

In this branch, after the combat attributes are set, the code refreshes the field player_group by calling GET_PLAYER_GROUP with the field player. It then passes that group to SET_PED_AS_GROUP_MEMBER and sets SET_PED_NEVER_LEAVES_GROUP. The comment already says the refresh should use the current player. But player is a cached value. If it was captured earlier and the player has since changed, for example through a character switch or a respawn, the lookup returns a group that no longer belongs to the active player. The ped then follows the wrong group, or none at all.

I want to query Game.Player.Handle at the moment of the call instead of relying on the cached field. Refreshing player itself here would also work, but it could affect other code that reads it, which still needs a look. That includes other places that call GET_PLAYER_GROUP with player, since those probably have the same problem. A test should switch the active player and then spawn a character. It should check that the character ends up in the new player's group and stays there.